After log-in, the client account margin comes back with the wrong currency. Its amounts should be in the logged-in user's trading account currency. The currency repository is built before the startup stores the currencies, so its lookups miss them.

The currency repository answers Find by id or ISO code, and FindAccountCurrency, by scanning its _currencies list. When nothing matches it falls back to Currency.Empty. This repository is a singleton. It probably fills _currencies only once, when it is built. That happens before the startup writes the currencies to local storage after log-in. The list stays empty, so every lookup gives Currency.Empty. Margin built on the account currency then carries no ISO code. Reloading inside each Find call would work, but it would go to storage on every lookup. I prefer a private Currencies accessor that both Find methods use. It calls LoadCurrenciesFromLocalStorage when _currencies.Count is 0 and then returns the list. The reload runs only while the list is empty, so after one successful load there are no more trips to storage. If storage is still empty, the lookups go on returning Currency.Empty.

The test drives the real startup and logs in as "ann". It then resolves IMarginRepository and calls GetClientAccountMargin. It asserts that margin.Cash.Currency.ISO equals the Currency of ann's first trading account. It stops the app in a finally block.